The Space Adventure and launcher test classes each define their own private helper that reads the colour of the connection icon on a form. Both copies are identical. This duplication should go, so both test classes check the signal icon the same way from one place.

Right now the Space Adventure tests define a static Icon(FormSpaceA) and the launcher tests define a static Icon(FormLauncher). Each one does Pixel(Get<PictureBox>(form, "pictureBoxConnection").Image). The only difference is the parameter type. Both forms name their icon control pictureBoxConnection, so one method that takes a plain Form can serve both. The shared test helper class already holds Pixel and Get, so that is where it belongs, next to Pixel.

I'll call it SignalIcon, not Icon. A static Icon in a class that uses System.Windows.Forms reads badly next to System.Drawing.Icon, and the new name says what it returns. Once the local helpers are gone, neither test file needs the System.Drawing using any more. I have to check that nothing else in those files still uses Color or Bitmap directly. While I'm in the launcher tests, I'll rename ConnectShowsTheReadingsAndTheIconOfTheirPixel to ...OfTheirBand, which is what it actually checks. The assertions don't change, so the existing tests already cover this refactor.